Parts of the converter's member-matching code use unreadable identifiers such as `_g549`, `_g558`, `_g2260` and `_g2268`. Readers have to work out what each one means before they can follow overload resolution or call matching. These should get descriptive names, and behaviour should stay exactly the same.

`Manual.Is_Outlined_Call` takes a signature of type `_g549` and checks `parameters._g558` to decide whether a call has more arguments than the overload can accept. From the surrounding comment, `_g558` means the signature ends in a ParamArray. `_g549` is the member signature that `MemberConversionInfo` builds from name, parameter count and ParamArray index. So I'm naming them `MemberSignature` and `HasParamArray`. The same count check appears in the call-reference finder, which is `_g2268` on `_g2260`. That type becomes `MemberReferences`, and its methods become `FindReference`, `FindCallReference` and `RefersToMethod`.

This is a pure rename, so the conditions don't change. Too many arguments without a ParamArray is still outlined. Every caller has to be updated in the same change, including `MemberConversionInfo` and `Concrete_Function`. Other files probably reference these symbols too and still need a look. For tests, existing overload-resolution cases should pass unchanged, especially calls that pass extra arguments to ParamArray and non-ParamArray overloads.